Several names in the offline order and sync code are cryptic or misleading, which makes the logic hard to follow. A tuple result is read positionally, a payments list has an abbreviated name, a hash set of side-item ids uses an odd escaped identifier, and the catalog cache helper is abbreviated. The set that holds back payments is named as if it tracked edited orders, but it actually lists orders whose payments must wait. I want these renamed to say what they hold. Behaviour must stay exactly the same.

In `OfflineOrderService`, the caller of `ApplyAsync` takes `.Item1` from the awaited tuple to get the updated order. That hides what the value is. I want to read it as `.Order`. For that, the element has to be named in `ApplyAsync`'s tuple return type, which probably sits elsewhere in this class and still needs checking. Renaming the element is cheaper than changing the return type to a record, and it keeps every call site working. In the payment handler, `pays` becomes `payments`. In the side-item removal branch, `@remove` becomes `removedIds`. The `@` prefix is unnecessary noise, because `remove` is only a contextual keyword, and the new name says the set holds ids. The price arithmetic does not change: the price never drops below 0m, and the unit discount is still clamped through `OrderTotals.ClampUnitDiscount`.

The same cleanup goes through the files that work with this one. The catalog cache's private `Ser<T>` helper becomes `Serialize<T>`, and all of its call sites need updating. In `OutboxSyncService`, `editedOrders` is actively misleading. It collects orders from another operator, orders whose send outcome is not `Outcome.Ok`, and orders already in Error. None of these are edited orders; they are the orders whose payments are skipped. So I'll call it `paymentsHeldFor`, which matches the check on `payment.OrderExternalId`.

All of this is renaming only. The compiler catches any missed reference, so there are no edge cases in behaviour. Existing tests should pass unchanged. The ones worth confirming are removing a side item lowering the unit price, and payments for an unsent or failed order staying queued.